When the installer runs against several computers at once, the result rows and the tray balloon are changed straight from the background workers' threads. Under Mono this breaks the controls when several workers touch them at the same time. It gets worst when many unreachable machines fail together and their warning balloons pile up, and a run can freeze. Each computer's row should still fill in with the same columns, text and colour. Failure balloons should still appear. A run over several computers, repeated a few times, should finish without hanging or corrupting the list.

Today uppdateraInterface runs inside each BackgroundWorker's DoWork on a pool thread. It adds the row to AllListViews, then the "connecting" sub-item, then the connect result, the action name and the result text. It also sets ForeColor, and on failure it sets the NotifyIcon1 balloon title, text and icon and calls ShowBalloonTip. All of this happens on the worker thread. It only avoids an exception because the DoWork handlers set Control.CheckForIllegalCrossThreadCalls to False. That silences the check for the whole process but makes nothing thread-safe. On Mono, several workers changing the ListView and the shared NotifyIcon together break the controls.

The cause is plain: WinForms controls must be changed on the thread that owns them. The fix is to move every control change onto the form's thread. The ProgressChanged handler looks like the intended path, but it is empty and ReportProgress is never called. Using it would mean packing the row handle and each step into progress state across the many numbered workers (BackgroundWorker53 through 97 and others). I would rather wrap each change in Invoke with a MethodInvoker lambda. I choose Invoke over BeginInvoke on purpose. The lambda that adds the item assigns lvi, and every later SubItems.Add needs that item. So the call has to finish before the worker moves on. Synchronous Invoke also keeps the order of the columns exactly as the Add calls run, so every branch still yields four sub-items after the name.

The balloon needs more care. Today title, text, icon and ShowBalloonTip are four separate writes to the one shared NotifyIcon1. Another worker's failure can overwrite the text before the balloon shows. I'll put all four into a single Invoke, so each balloon is set and shown as one unit on the UI thread. A later failure then simply replaces the earlier balloon rather than mixing with it. This applies to both places: the action-failure balloon with its 55555 ms timeout and the connect-failure one with 1024 ms. The message texts stay as they are.

Some edge cases need thought. The long calls (join_local_domain, vilkenpcInstall, vilkenpcUninstall, the connect) stay on the worker thread outside Invoke, so the UI is only blocked for tiny updates. The Exit Sub after join and user-list mode stays in place. Invoke blocks on the form's message loop, so if the UI thread ever waits synchronously for workers, this could deadlock. That still needs a look wherever the run is awaited. If the form is closing and its handle is gone, Invoke throws. That exception then reaches RunWorkerCompleted through e.Error like any other, and the row keeps only the sub-items added so far. The XML summary should say so. The lambdas capture e.Argument, joinStatus and status, which are not changed after the Invoke, so that is fine.

I'll leave CheckForIllegalCrossThreadCalls = False in the DoWork handlers for now. Other code may still lean on it, but the comments there and on BackgroundWorker1_DoWork and ProgressChanged have to stop claiming uppdateraInterface depends on it. They should say it goes through Invoke instead.

The test should push concurrency hard. It should use five computers at once: one reachable and four missing, so their connect-error balloons pile up. It should clear the log and install several rounds in a row. Each round should assert PCA's row is "connecting", "Connected", "Installing" plus the success text and green. Each ghost should be "Connect Error", "Failed", "The RPC server is unavailable. " plus its name and red. runningbackgrounds should be empty at the end of each round. A watchdog timer should fail the process if a run freezes, since a hang is the symptom.